Two problems in the CaseAssoicatesTypesFactory. When a factory is finalized with an uncommitted transaction, it throws on the finalizer thread, which can crash the process. It should report the forgotten commit or rollback instead. Also, sort expressions written with spaces after commas, like "Name, Date DESC", are parsed wrongly and should sort correctly.

The finalizer checks _lastTransaction when _sessionScope is not SessionScope.SessionFactory. If the transaction is still IsActive, it throws System.Exception with "You forgot to commit or rollback the current transaction!". An exception thrown from a finalizer goes unhandled on the finalizer thread and can bring down the process, and nothing can catch it. I keep the same check and message but write it with System.Diagnostics.Trace.WriteLine, so the warning still shows up in trace output. _lastTransaction is still cleared to null afterwards. I also update the comment above the check to match.

In the sort parsing, pSortExpression is split on ',' and each piece is used as it is. With "A, B DESC", the second piece has a leading space, which then ends up in the first segment of the '.' path split. That probably breaks the property lookup. Trimming each piece fixes that and keeps the " DESC" suffix check working. A test should sort with comma-plus-space input, including a DESC entry.